The four firmware-file faults (load failure, mapping error, empty file, checksum error) are separate unrelated exception classes, each carrying its own copy of the file name. A caller who wants to report "which file failed" must catch all four separately. We want one common way to catch any firmware-file fault and read its filename, and tests should cover each of the four.

Right now GestProgFileLoadException, GestProgMappingException, GestProgFileEmptyException and GestProgChecksumErrorException each derive straight from Exception. Each declares its own public Filename field and its own constructor that assigns it. Nothing ties them together, so handling them as one group needs four catch clauses. The duplicated field also invites drift. I'll introduce an abstract base deriving from Exception that holds Filename and has a protected constructor. Each of the four then derives from it and passes the name up through base(filename). The concrete types and their public constructors keep their names and signatures, so existing throw sites and catches keep working. Making the base abstract means no one can throw a vague "file fault" without saying which kind.

The script exceptions get the same treatment in the same spirit. ScriptProcessorInvalidInstructionException and ScriptProcessorInvalidOperandException duplicate FileName, Section and InstNum, so they move onto a shared abstract step base.

In the tests, the table of instruction lines mapped to expected exception types covers only the missing-file case of the four file faults today. I'll add small temporary .hex files for the other three cases: a plain-text one that should map badly, one with a bad checksum, and one with only an end record that should count as empty. Each test asserts that its Th= line raises the matching exception type. Whether the loader really classifies those inputs that way still needs a look in the parsing code.